The BeyondMedia screens no longer build against the current RalnoVia libraries. Stale using directives point at namespaces that are gone, and the code still uses old message, screen-type and status names. The project needs to compile again without any change in behavior.

In this settings screen, SettingsMenu_SelectedIndexChanged reads item.Value into a string, but the list item's Value is probably typed as object now, so that assignment fails to compile. The same screen's message handler switches on SSMsg.SSMSG_VK_MEDIA_STOP and SSMsg.SSMSG_EXIT_FULLSCREEN, which appear to have been renamed to Stop and ExitFullScreen. It also imports RalnoVia.Logging and RalnoVia.ViewScape.Plugin, which look unused or no longer present. I'll retype the local as object rather than cast to string, because anything later that treats it as a string still needs checking against the real item values. I'll drop the two imports and switch to the new message names, keeping the case bodies, including the Visible == false early returns, exactly as they are.

The same kind of breakage runs across the project. Other screens need SSMsg.Back, the renamed ScreenDefaultType members such as MainMenu, Music, Photos, VideoBrowser and VideoPlayer, and GraphBuildStatus.OK. Several files also carry dead imports. One DirectorySelectorMode.Remove becomes Select, so I need to confirm that flow still behaves as intended. Testing should check that a clean build passes, that media stop and exit-fullscreen still dismiss this screen only while it is visible, and that picking a settings item still resets the animator and opens its menu item.